Grouping collinear elements by connectivity gives wrong groups when a line's elements are not already in order along the line. Pieces that are physically connected get split apart, and disconnected ones get merged. The grouping should follow each element's position along the line's direction, so that connectivity runs come out correct whatever order the input list is in.

In the loop over linesWithCollinearElements, the code sorts group.elements with SortInDirection along group.line.Direction, keyed on the first connector's position. It then uses the sorted index to find the "next" element, but reads that neighbour from the unsorted group.elements. The final SplitBy also runs over the unsorted list. The connectivity check therefore compares an element with whatever happened to sit at that index in the original list, not its true neighbour along the line. The split ids are then applied to a sequence in a different order. The result is correct only when the input happens to be pre-sorted.

The fix is to materialise the sorted sequence once into a list, sortedElements. I use it for the neighbour lookup and for SplitBy, so the indexing, the IsConnectedTo check and the splitting all agree on one order. Re-sorting inside the lambda would be wasteful and easy to get out of sync. The bound x.index < group.elements.Count - 1 can stay, since the count is unchanged. A test should shuffle the elements of a line made of two separated connected runs and check that two groups come back, each in order along the line.